The SailPlay email lookup by phone treats a "user not found" answer differently from every other failed request: it quietly returns no email instead of reporting an error. We want one simple rule: any unsuccessful response is surfaced to the caller as a failure, with less code to maintain.

Today the method builds the users/info URL from the configured SailPlayApiUrl and the escaped phone, then calls GetAsync. On HttpStatusCode.NotFound it returns null. Otherwise it calls EnsureSuccessStatusCode, reads the body, parses it with JObject and returns the "email" value. So an unknown phone is indistinguishable from a known user with no email, and only this one status gets a special path. I'll collapse it to a single HttpClient.GetStringAsync call, which throws HttpRequestException on any non-success status, 404 included. Then I parse the result and take Value<string>("email"). With that the System.Net using is no longer needed.

Edge cases: a 200 response whose body has no "email" key still yields null, and a malformed body still throws from JObject.Parse. Callers, and probably the LazyCache wrapper around this lookup, may rely on null meaning "unknown user", so they still need a look to confirm they handle the exception. A test should pin three cases: a 404 throws, a 200 with an email returns it, and a 200 without one returns null.